A view's in and out transitions should be driven only by the Calmefen sequence player found under "_Sequences/SequenceIn" and "_Sequences/SequenceOut". Today they go through a wrapper that also accepts the older HelloSequence. Nothing yet checks that a view stays mid-transition while its sequence plays and calls back once it ends, so this timing could break unnoticed when the wrapper is dropped.

Right now `Transition` keeps two `TransitionSequence` objects. Each wraps either a `HelloSequence` or a `SelleNo.CalmefenSequencePlayer`, and its `Play`, `Stop` and `isPlaying` branch on which one is present. For the player, `Play` first calls `Stop` so it restarts from the start, and `isPlaying` also requires the object to be active in the hierarchy. I plan to drop the wrapper and have `Transition` hold `CalmefenSequencePlayer` fields directly, using a small lookup that returns the component at the path or null. That is simpler than keeping a two-way adapter for a sequence type we probably no longer author transitions with. Two things still need a look once the wrapper is gone: whether `Play` still restarts from the start, and whether `IsFinished` keeps the active-in-hierarchy check.

The behaviour worth pinning is on the view side, so I'll add a test around `ViewLoad`. It builds an inactive root, adds 0.5 second scale sequences in and out, and adds the two text mesh labels the view probably needs for validation. At 0.3 seconds into the in transition the state should still be `SHOWING`. After 0.7 seconds in total it should be `SHOW`, with the callback run once. The out transition should leave the root active at 0.3 seconds and deactivate it by 0.7, with the second callback run. The test also checks the state the view holds after the out transition ends.